In the property panels that load a square component's settings into their controls, the symmetry value sits in a local variable with the unclear name "num". It should say what it holds, so the code that limits symmetry to 1 reads clearly when someone maintains it.

When the controls are filled from ComponentData, the symmetry is copied into a decimal called num. If num is above 1 it is set to 1, and then it is assigned to symmetryUpDown.Value. The behaviour is right. The name is the only problem: next to offsetUpDown, frequencyUpDown and delayUpDown, which take their fields directly, "num" hides that this value is the symmetry being limited to 1. I am renaming it to symmetry and leaving everything else as it is. The comparison stays strictly greater than 1m, the field's stored value stays untouched, and I am not changing how updatingControls is reset.

The other property box sets numericSymmetry the same way, so I am renaming its local as well to keep the two consistent. It compares against decimal.One, and I am not touching that.

Since this is only a rename, a test needs to show just one thing. A stored symmetry above 1 still shows as 1 in the control, and the data itself does not change.